The shared floating-object and skill-pool classes now carry the Goe prefix instead of Briteren. The bog water-level component, BriterenNumaWaterLevel, still refers to them by their Briteren names. It does this in its field declaration, its child lookup, its level update, its save and restore of object heights, and its player hit detection, so it falls out of step with the rest of the battle code. It should use the renamed types so it keeps compiling and keeps finding the same floating objects and battle controllers. Its behaviour should not change.

BriterenNumaWaterLevel keeps a public floatingObjects array. It fills the array with GetComponentsInChildren at setup. When the level changes it pushes the new level into each object's waterLevel. On save it writes each object's Y position times 100 as an int array under attrName plus "floatingObjectsY", and on restore it reads that array back. For hit-area contacts it takes the attached rigidbody's instance ID and asks the skill pool manager's singleton for the battle controller. It then counts the contact only if myUnitType is Player. All of this names BriterenFloatingObject and BriterenSkillPoolManager, and elsewhere in the battle code those shared classes are now referenced as GoeFloatingObject and GoeSkillPoolManager.

The fix is a straight reference update to match that rename. I considered keeping an alias or a thin wrapper class under the old name. That would only spread two names for the same thing, and the other skill elements are switching GetBattleController calls to GoeSkillPoolManager.Instance directly, so I'll follow that. The class itself keeps its Briteren name, as BriterenSayakaPlayerBattleController and the skill elements do in this same sweep. Only the references to the shared types change.

One point needs care. floatingObjects is a public serialized field. If GoeFloatingObject is the same component class under a new name, serialized references in prefabs and scenes should still resolve. That probably depends on the script asset's identity being kept, and I should check it. Either way, the Awake-time GetComponentsInChildren call overwrites the array, so runtime behaviour depends on the children actually carrying GoeFloatingObject. The save format stays as it is: same key, same int scaling, and the same handling of saved arrays shorter than the object list. Old resume data therefore still loads. The null and destroyed-object checks on each element also stay as they are.

A test should load a stage with this component and confirm that floatingObjects is filled with the same number of children as before. Changing the level should move each object's waterLevel. A save-and-restore round trip should bring back the Y positions, and a short saved array should leave the extra objects untouched. A player collider entering and leaving overlapping hit areas should still be found through GoeSkillPoolManager and counted per player. Any remaining references to the old names elsewhere in the project still need a search.